The add-to-cart duplicate checks in the selection pages use local names that don't describe their contents. In the MCCB page the match found in the pending cart is called `parentMaterial`, though it is just an existing cart line. Names should say what they hold, consistently across pages, so readers don't misread the check.

In this MCCB handler the code searches `lstcheck` for a cart line with the same `CATNO`, project name and section name. It stores the hit in `parentMaterial`, then shows the "This item is already added to cart." toast and returns if it isn't null. Nothing about the result is a "parent" or a "material". It is simply the line already present, so the name suggests a relationship that doesn't exist. Sibling pages have the same problem with `newitem`, `Slectionname`, `iscartDataAvailable` and `xCAtNo`. I'm settling on `existing` for the found line, `lstPendingCart` for the status-false list and `objCatNo` for the catalogue number.

This is a pure rename. The predicate, the toast text and the early return stay exactly as they are, so behaviour doesn't change. I'm leaving `lstcheck` alone for now, though it probably deserves the same treatment later. A test only needs to confirm the duplicate toast still fires for a matching CATNO, project and section, and not for a different section.